The filter menu handler no longer builds cleanly against the current data-refresh API. When a filter is new-list-only, it should still clear that file's list errors and refresh the data exactly as it does today. Its stale imports should also be tidied.

Today, when `values.Filter.IsNewListOnly` is true, the handler clears the list-source data errors for `context.FilePath` and then returns `await Ctrl.FunctionsData.RefreshData(context)`. `RefreshData` is probably being reshaped to take two more boolean arguments, much like other signatures that are gaining explicit parameters, such as `AddOrReplaceFilter` and the `GlobalFiltersModel` constructor. Call sites that pass only the context then have to state those values. I pass `false, false` here, because I expect those to match what this branch did before. I still need to confirm in `RefreshData` what each flag controls, so this path does not start doing extra work or skip work it did before.

While I'm in this file, I'm dropping the `using` directives for the engines and model-interface namespaces and the ribbons namespace. They look unused, and a build should confirm that. A test should pin down that a new-list-only filter still clears list errors for the file and returns the refresh result, with both flags off.